Two helpers in the scanner's utility class misbehave. IsArrivedOrLoadingStop rejects a status padded with trailing spaces, such as "A ", where IsCurrentStop accepts it, so arrived or loading stops get missed. The reason dropdown shows the settings options instead of the delivery reasons drivers need to pick from. Both should behave as intended.

Right now IsArrivedOrLoadingStop compares Status exactly as it is passed in. Its doc comment even says that, unlike IsCurrentStop, it does not trim, so "A " with trailing padding returns false. Status values probably come back padded from the service, so a stop that is actually arrived reads as not arrived. I'll trim Status at the top of the method, the same way IsCurrentStop does, and keep the existing rule that rejects stop 0 and stop 100 unchanged. Calling Status.Trim() on a null would throw. I'll probably leave that alone to match IsCurrentStop, but it's worth checking. The comment needs rewriting to say the method trims.

PupulateReasonDropdownList just delegates to GetSettingDropdownListItems, and its comment says plainly that it returns setting options and not the ReasonOptions strings. That looks like a copy mistake, not a design choice. I'll build the list from Utility.ReasonOptions directly, in declared order: StoreClosed, CustomerNotReady, NoHelp, UnloadingBlocked, NoFund, PoliceActivity. I'm keeping the misspelled method name because callers depend on it. Tests should assert that (2, "A ") is now true and (100, "L") is still false, and they should compare the dropdown against the six exact reason texts in order.